Battle code checks troop effects by raw numbers. Effect 15 alone is tested in many places, across visibility, tile-info display, move-path interruption, attack-region highlighting, AI dive decisions, morale and tactic animations, and menu entries. Nothing in the code says what 15 means, so readers depend on comments that restate "effect 15". That makes it easy to mistype an id or miss a check when behaviour changes. The wanted outcome is that every effect reference reads as a named effect, with behaviour exactly unchanged, so the hidden or "diving" logic can be understood and kept consistent.

Today BattleController asks `troop.EffectListContain(15)` in several distinct situations. It decides whether a troop's renderer is hidden from the player when it belongs to an enemy side. Two cost functions use it to decide whether an enemy occupant blocks or counts as a target; one returns 100 early and the other 10001. A point-collection routine treats such troops differently depending on `CheckEnemy`. Two attack-region highlighters skip them. A morale coroutine skips the camera and animation for enemy or enemy-aid troops carrying it. The same literal shows up in the troop control state, the turn state, the skill state, the AI turn state and TileInfoController. From how it is used (hidden from enemies, stops a move like an ambush, and the AI "dives" when ability 1 is present and the effect is absent), 15 is the diving state.

The problem is readability and drift, not a wrong result. Each comment has to say "effect 15" because the code cannot say it for itself. If anyone ever renumbers or misremembers the id, one stray literal would quietly make a diving troop visible or targetable. The AI file already mixes forms: it has `TroopEffect.DIVING` next to a bare `64` in the same condition. So a named constant on TroopEffect is the natural home, and some are probably already in place or being introduced alongside, such as READY_ACTION, MORE_ACTION, CONCENTRATE and QUICKSHOOT for 34, 35, 37 and 38.

I could add a helper such as `IsDiving()` on the troop, or a `HiddenFrom(viewer)` method that folds in the side checks. That would shrink the repeated `Side != Enemy && Side != EnemyAid || !...` expressions. But it changes the shape of each condition, including the precedence-sensitive ones where && binds tighter than ||, and that risks altering behaviour. Swapping only the literal for `TroopEffect.DIVING` keeps every boolean expression byte-for-byte the same apart from the operand. That is the conservative choice for a pure rename.

Edge cases mostly concern the value itself. DIVING must equal 15 exactly and be a compile-time constant of the same type `EffectListContain` and the `TroopEffect` constructor accept. Otherwise overload resolution or implicit conversion could change meaning. I'll leave the surrounding logic alone: the early returns of 100 and 10001, and the ability 17 checks. Other numeric effect ids still in this file and elsewhere (3, 5, 6, 7, 12, 64 and so on) are out of scope here, though naming them later would follow the same pattern. The explanatory comments that mention "effect 15" can probably be updated to say diving, but I'll check each still reads correctly.

Since behaviour must not change, a test should assert that `TroopEffect.DIVING == 15`, and that a troop given that effect is still reported by `EffectListContain(15)`. Beyond that, a battle scenario test that checks an enemy diving troop is hidden from the player, excluded from attack-region highlighting, and interrupts a move path would pin the semantics. Then any future change to the constant would fail loudly instead of silently.